The director service keeps creating CIS and payment-gateway web service proxies and often never releases them. This happens mainly when a method returns early, when a proxy variable is overwritten, or when a method simply forgets to clean up. Under steady load these unreleased clients pile up and waste connections and memory. Every code path should release the proxies it opens, including early exits. Separately, the balance lookup used to build payment notes should not fail when the AR balance dataset comes back with an empty table.

The file has a consistent pattern. A method calls GetCisWS or GetPaymentGatewayWS, makes one or two calls, and is supposed to finish with DisposeCisWS or DisposePaymentGatewayWS. In practice that finishing step is often missing or in the wrong place. In the method that reads SYS001 info and then payment history, neither proxy is released, and the `!sys001Info.IsFilled` exit leaves awsWS open. Two PAP001 save helpers, SaveCKInPap001 and the similar one above it, return retVal without releasing their CIS client. The AR balance routine never releases its CIS client. AddCustomerPaymentHistoryItem returns false on a null sys001Info with the gateway client still alive.

Some cases are subtler. One method assigns `ws = GetPaymentGatewayWS()` a second time and drops the first instance without disposing it. The payment-profile builder does dispose both clients, but only at the very bottom, so the `paymentHistoryItems == null` early return skips it. The credit-card processing method disposes only the gateway client at its end and never the CIS client. Its FIS branch (UseFis with external source "03") has no cleanup at all.

My approach is to release each proxy as soon as its last call is done. I won't wrap everything in try/finally or using blocks. The helpers already exist and the rest of the file uses explicit calls, so I'll stay with that style to keep the edit local and easy to review. Where a client's last call comes before a branch, I'll dispose it right there, before the branch. In the payment-profile builder I'll move both disposals up to just after the last service call, ahead of the null check, and delete the ones at the bottom so nothing is disposed twice. In the history-retrieval method I'll dispose the old gateway client just before it is reassigned. I'm accepting that an exception thrown mid-call will still leak. That was already true, and fixing it would mean restructuring far more code.

The FIS branch needs care. I'll dispose wsCIS and ws right after GetPAP001DataRow. That is only correct if the branch leaves the method on every outcome, and the "prevent credit card processing" comment suggests it at least returns in the not-filled case. I need to read the rest of that block to confirm that no later code on the filled path still uses either client. At the end of the method I'll add DisposeCisWS next to the existing gateway disposal. I also want to check that the dispose helpers cope with an already-disposed or null proxy, in case some path reaches them twice.

In the balance routine, the guard only checks that dsBalance is non-null and has tables. The body probably reads the first row of Tables[0], which would throw on an empty result. I'll add `Rows.Count > 0` to the condition, so an empty table leaves currentBalance, lastBillDate and the other values at their defaults. The notes string is still built from those values. The CIS client is released after the block, in both cases.

For tests, I'd inject or count proxy instances and check that every path releases what it creates. The paths that matter are the `!IsFilled` exit, the null sys001Info exit, the null paymentHistoryItems exit, the FIS "03" branch, and the normal flow. The history method should release both gateway instances it creates. GetARBalance returning a table with zero rows should produce notes from the defaults rather than throw. The happy paths should return the same values as they do now.